When the service runs under Mono, bodies that handhelds post as form, text, octet-stream or JSON never reach the request handler, because Request_Body stays empty. Those requests fail or do nothing. Every non-XML body should arrive as the exact bytes the client sent, on Mono as well as on .NET.

Today the handler reads OperationContext.Current.RequestContext.RequestMessage. It calls GetBody(Of Byte()) only when the message's ToString is not empty. The binding is moving to a content-type mapper that treats everything except XML as Raw, and Mono's raw message does not write its body to XML. Its ToString can therefore come back empty, and the body is skipped even though the bytes are there. Mono keeps the request body as a Stream property on its message type. I will look that property up by reflection, including non-public members, and copy it into a MemoryStream to fill Request_Body. When no such property exists, as on .NET, the existing ToString/GetBody path stays as it is.

Edge cases: an empty stream should give an empty array rather than Nothing. If Mono has already read the stream, the copy may come back short, so this needs checking. A test should post a JSON body and a form-encoded body and confirm that Request_Body matches the bytes sent, and also confirm that XML posts still go through GetBody.